Two screen events in the till do nothing today. When a user presses one of the keys under the sales journal, the key's assigned function doesn't run. A key set up with a function number should behave exactly as that function key does on the keyboard. Also, when a table is picked on the table plan, nothing shows which table is active. The table plan key should then show the table's name, its covers if it has any, its customer name if set, and the level of the plan it sits on. Picking nothing should clear the key.

The engine already has a journal control, m_ObjJournal, and a table plan control, m_objTablePlan, each declared so their events can be handled. Nothing here listens for the journal's OnUserKeyPress or the table plan's TableSelected, so both gestures are dropped. The journal key carries its function number in e.ItemData. The table event hands over a TablePlanDetRec with Caption, m_lCovers and CustomerName. The table plan key, m_objTablePlanKey, already takes TableText, RightText and LevelName; the UDP wait-time handler sets RightText on it.

For the journal, I could look up the function and run it directly. Instead I build a throwaway cButton with KeyType set to FunctionKey and KeyOffset set to the number, then pass it through HandleKey with the global transaction, clerk, rear display, sales broadcast, CCTV and ECR. That way every rule a real function key goes through still applies, with nothing duplicated. ItemData may be Nothing or may not parse to a number. I exit when it is Nothing or when StringToLong returns below 1, so a blank or garbage value is ignored rather than firing function 0. The button's colour and size don't matter here, so I use the option colour and 1s.

For the table plan, the event handler first calls ResetActivity on the base form when one exists, since touching the plan counts as activity. It then hands the work to a separate OnTablePlanTableSelected routine that takes the clerk, transaction and an unattended flag. That routine can later be reused from other paths. It exits if there is no key, and otherwise clears the key's items. With no table it blanks TableText. With a table it builds the text: "Table" plus the caption; then "Covers:" plus the count only when the count is above zero; then the customer name only when it is non-empty. All labels go through cUsrTxt.Txt so they are translated. LevelName comes from CurrentLevelName, but only when the plan exists.

Tests should cover several cases. A journal key with ItemData "5" should run function 5. Nothing, "0" or non-numeric values should do nothing. A table with 0 covers and no customer should show only "Table X". A full record should show all three parts. A Nothing table should clear the text. Having no table plan key should not throw.